Two-way event sync misbehaves when the user already has events in the database that are recorded for them but have never reached Outlook, so their sync records carry no Outlook id. Those half-synced records should count as "not yet in Outlook", not as known Outlook items. A sync should file each Outlook-only appointment, task and recurrence exactly once, bring the pending database events into Outlook, and leave nothing to duplicate on the next run. This is the normal state for a user with existing data.

In `gf_SyncEvents`, `ll_syncedIDs` is built from every row that `gf_GetSyncedRecords` returns for `user_sync_event`. Each `sync_id_outlook` is turned into a string without a check. A row whose Outlook id is null becomes an empty string in that list. The next line, `ls_inOutlook`, already skips rows with an empty `sync_id_outlook`. So the two lists disagree about which records really have an Outlook counterpart. Probably a pending database event's blank id then skews the comparison against Outlook items, and it shows up as a miscount or as something filed twice.

The fix is to apply the same `String.IsNullOrEmpty` filter when building `ll_syncedIDs`. Both lists then treat a null Outlook id the same way. I prefer this to cleaning up the rows with null ids, because those rows legitimately mean "known to the database, not yet pushed". Guarding each later lookup separately would also be worse, since that spreads the same check across the method. I still need to look at where `ll_syncedIDs` is consumed, to confirm that nothing there relies on blank entries.

The existing test seeded only a user and a project, so it never reached this state. I will switch it to the shared `Rows` seed, which probably includes events that have sync records but no Outlook id. The test should then check that after one sync, 6 `user_sync_event` rows carry an Outlook id. It should also check that `event` still holds 6 rows after a second `gf_SyncEvents(True)`. That pins down both the push to Outlook and the absence of duplicates. The existing assertions on the names, recurrence, event type and attendee of the Outlook-only items stay as they are.